The quantity-tier promotion counts units of every eligible item in the order when deciding which tier applies to an item, so one item can reach a tier it hasn't earned. Each item's tier should be judged only on its own eligible units.

Right now `count` is the sum of `Num` over every line in `pros` that passes `isOnSale`, whatever the product. `filterPros` is built separately: the lines whose `ProId + StyleId` matches `keys`. The loop then walks the tiers, which are sorted by quantity in descending order, compares them against that order-wide count and applies the result only to this item's lines. With 3 units of one eligible item and 2 of another, the first item is checked against 5 when it should be 3. That mismatch is the bug.

I'll filter first. I take the lines matching `keys`, apply `isOnSale` to them and materialize the result with `ToList()`, since it is enumerated twice. Then `count` comes from that same list. This way the threshold and the discounted lines always come from one set. A side effect is that lines of this item that aren't on sale are no longer in `filterPros`, so the loop skips them. That seems right, but the later per-line handling needs a look to confirm nothing depended on those lines. A test should use two eligible items with 3 and 2 units and a tier at 5, and assert that neither item gets the tier.